Looking up a device's descendants by its materialized path can return the wrong devices. A path containing '%', '_' or '[' gets treated as a LIKE wildcard, so unrelated devices can match. Subtree lookups should match only the parent's actual path followed by the separator. An unknown or pathless parent should yield no path.

Today GetIdTreeAsync builds the tree through GetHierarchyQueryAsync. I want a cheaper prefix lookup on the parent's materialized path, and that needs two pieces. The first is the parent's path itself. GetParentPathAsync returns it, or null when the id is unknown or the device has no MaterializedPath, so the caller can tell that case apart. The second is a LIKE pattern in which the path is literal. If I paste the path in raw, an underscore in it matches any single character. The separator is probably '_', written as '[_]', so a device such as "1a2_3" could then match under "1_2".

I escape with brackets rather than an ESCAPE clause because the pattern already writes the separator as '[_]', which is probably SQL Server syntax. '[' must be replaced first, or the brackets added for '%' and '_' would be escaped again. The callers still need to be wired up. Tests should cover paths containing each of '%', '_' and '[', a sibling that shares a prefix, and a pathless or missing parent.